A derived member access node that carries a `VariableId` overrides `ToExpressionString()` with a copy of the base node's rendering logic. The copy's doc comment says the rules are the same. That duplication can drift, and its dead branches add noise. The derived node should render exactly as the base node does, using a single source of the rules.

The override in this class flattens the node and collects its `IdentifierNameNode`s. If there are none, it calls the base method. If there is exactly one child, it renders that child alone. Every other path also returns `base.ToExpressionString()`, so the check for a second identifier with `ElementAtOrDefault(1)` is pointless. The base member access node has the same single-child rule, and it is being cut down to that early return followed by the base call. The override's doc comment itself says it follows the same rules as the base node, which makes it a pure copy. I am deleting the override so the class inherits the base behavior, and I am not keeping a trimmed copy that could drift.

One edge case needs care. The override checks for no identifiers before checking for a single child. I still need to confirm that the base method orders these checks the same way, or that the ordering does not matter. A test should pin down output for three cases: one child, several children, and no identifier nodes. Each should match the base node's output for the same children.